Picking a product that requires a linked fabric crashes the sales screen in two cases: when no row is selected in the product list, and when no pending line is waiting to receive the data. The app should not throw in either case. If a selected row also asks for a fabric, it is updated as today. Otherwise the pending line is filled only when one exists.

In rowSelectProductoItem, when prodVentas.PedirTelaLigada is true, the code checks ListaProductosVentas.Count and then reads ListaProductosVentas[RowSelectProducto]. It never checks that RowSelectProducto is a real index. When nothing is selected the value is probably -1, so any non-empty list makes the indexer throw. In the other branch, the code copies Cantidad, PrecioF, Bodega, Piso and Total into auxProductos[0] with no guard. The existing comment even says auxProductos must already hold an item or this throws. So selecting a fabric-linked product with no pending line crashes too.

I will add RowSelectProducto != -1 as the first condition, so short-circuiting skips the indexer. With no selection the code falls through to the else branch. There, the text fields and autoCompletetfProducto are still filled as before, but the writes to auxProductos[0] run only when auxProductos.Count != 0. I am not creating a new auxProductos entry, because that would change how a line is later committed. I also leave the other branches (IdPaquete and so on) alone. The guard handles -1 only. If any other path can leave RowSelectProducto out of range, that still needs a look, and a bounds check against Count might be the sturdier choice.

Tests should cover three cases: a non-empty list with RowSelectProducto at -1, an empty auxProductos with no selection, and the normal selected-row path, which should still update the row.